When the saved notification row for messages or planning is missing, the previous count is left at its old value. A new count that starts from nothing is then compared against that stale number, and the badge does not show. A missing row should mean the count starts again from 0.

For each type, the code looks up a saved notification row into SaveAPrenevoyer (messages) or saveAPrenevoyer (planning) and copies its nbNotif into PreviousNbMsg or PreviousPlan inside a try with an empty catch. When no row exists, the lookup leaves the variable null, so reading nbNotif throws and the catch swallows it. The previous value then stays whatever it was before. After a row is deleted and a fresh one is inserted with nbNotif 1, the comparison runs against that old count. The new notification is never reported, so the label stays plain "Messagerie" or "Planning".

The fix is to read nbNotif with a null-conditional and fall back to 0. That treats a missing row as a reset rather than as "no change". I keep the try/catch because other failures may still go through it. The fix must cover both the message path and the planning path.

A test should update and then delete the planning row and refresh. It should then insert rows with nbNotif 1 for message and for planning, refresh again, and expect "Messagerie (1)" and "Planning (1)".